Two tutorial and singleton glitches need fixing. First, if another script reads a singleton's Instance before that object's Awake runs, the Awake then destroys its own object. Second, opening a second tutorial panel while a hint is still typing makes it type too fast. Both should behave normally.

In Singleton<T>.Awake the guard is just !m_instance. The Instance getter can find and assign the object before its own Awake runs. When that Awake arrives, m_instance is already set, so the object takes the duplicate branch and is probably destroyed. I'll widen the guard to also accept m_instance == this. That keeps the real-duplicate path unchanged, which the existing test already checks with the "copy" object. The test will call first.Awake() after Instance has found it and assert the gameObject still exists.

In CanvasControl, every panel trigger such as SaglikCanvasOn or LegalIsCanvasOn starts another ShowText. All of these loops share i. With two running, i advances twice per delay, so the hint types about twice as fast. I'll give each run a ticket taken from a counter. After each wait, a loop whose ticket is no longer the latest breaks out, so only the newest run drives i. The existing DevamBtn skip, which sets i to the length, keeps working. The SaglikCanvasOn doc comment needs updating to say a new call ends the older loop. The test will restart typing mid-hint and check that the length after one second is again 9 to 10 characters.